The scene builders repeat the same construction code in several places. The battle scene and the low-end playing scene each build the camera rig and the shoot panel's steering and fire buttons by hand. The battle builder keeps its own label and button helpers, which match the menu builder's helpers almost exactly. The battle settings panel is put together apart from the menu's settings panel. I want one shared way to build these pieces, so a fix to the camera, the controls or the settings reaches every scene. The built scenes must keep the same objects, names and components.

Right now Battle builds its camera rig inline: a CameraController root with a child named Main Camera, tagged MainCamera at local position (0, 6, -12), with a Camera, a cameraShake and an AudioListener, and with ca.c and ca.cm wired up. PlayingLow builds the same rig again, but with no cameraShake and no AudioListener. The shoot panel is copied the same way. Both scenes make shoot_panel with the fire, left, right, up, down and scroll buttons, and the up and down buttons get a BoxCollider sized (100, 60, 1). Battle also puts the yulei, aim, setting and info buttons on that panel.

The camera rig and the shoot panel should each be built in one place. The shared rig carries only what both scenes use: the camera, its tag and position, and the ca.c/ca.cm wiring. Battle then adds cameraShake and AudioListener to ca.cm.gameObject itself, so PlayingLow keeps its lighter camera. The shared shoot panel holds only the six common buttons. Battle adds its extra buttons to the panel that comes back. I prefer this to passing flags into the helpers, because the split follows exactly what the two scenes share.

The helpers are the harder part. The battle file defines Label(name, parent, text) and Button(name, parent, press, drag). The menu file has MenuButton, MenuLabel and MenuSprite. They all belong to one partial class Scenes, and they are shared in the loading-scene file as Button, Label with a default empty text, Sprite, Labels and Sprites. Once Label lives there, the battle copy has to go or the class won't compile, and calls that pass "" can drop the argument. The battle Button does more than the plain one: it adds a UISprite and, when press or drag is set, DragAndPress. An overload named Button with optional bools would send calls with two arguments to the plain Button, so they would lose the UISprite. So I keep it under its own name, HudButton, and build it on the shared Button. Raw Kit.Obj(...).AddComponent<UISprite>() calls become Sprite, and the label loop in the mission briefing becomes Labels.

The settings panel is the other shared piece. Battle currently calls its own BattleSettings(ui). The menu now fills its settings panel through SettingsContents. I want the battle's setting_panel to get the same contents, plus a SettingPanel component pointed at ui. That component handles the ad the battle shows, and the settings themselves come from the menu's code. I still need to check what BattleSettings built before I delete it, so nothing the battle relied on disappears with it.

There are a few edge cases. shoot_yulei_button used to be created between the fire and left buttons. Now it is created after shoot_scroll, so the order of children under shoot_panel changes. Kit.Fill and ButtonClick/onPress probably look things up by name, not by sibling index, but I will confirm that. Component order on the camera stays the same: Camera first, then cameraShake, then AudioListener. The comment about the rig coming before the HUD still holds, because the rig is still built first. Other files that called MenuButton, MenuLabel, MenuSprite or the old battle Label with its three arguments need the new names. The PVP builder's tip loop and its scoreboard label and sprite loops can use Tips, Labels and Sprites, and its Saber.Constant using can go.

A test should build each scene and compare the object tree and components with before. Main Camera should be tagged MainCamera at (0, 6, -12). cameraShake and AudioListener should be present in Battle and absent in PlayingLow. Every shoot_panel button should have NGUIClick, a UISprite, and DragAndPress where press or drag applies. The up and down colliders should be (100, 60, 1). The labels should still start empty, and setting_panel should carry SettingPanel with ui assigned, along with the settings contents.